The test host collects the front's output and the plugin's log into one shared list. The plugin sends the menu at start on a background thread, so tests that read that list while it is still being written can crash or see a torn collection. Callers should be able to read the host's lines at any moment without doing anything special to stay safe.

Right now `PluginHost` exposes `Lines` as a plain `List<string>`. The `Front` callback appends to it under `lock (Lines)`. `LinesSink` gets the same list for log events, and I still need to check whether the sink takes that lock when it adds. Readers take no lock at all. The nomenclature test works around this with `host.Lines.ToArray().Any(...)` inside a `SpinUntil`. That narrows the window, but `ToArray` itself runs while another thread may be appending, so it can still throw or copy a half-updated list. Each test would also have to remember the trick.

I'd rather make the host's public surface safe than patch each caller. The list becomes a private `_lines` field, and the writer paths, the `Front` callback and `LinesSink`, keep getting that field. `Lines` turns into a getter that takes the lock and returns a `ToList()` snapshot. Every read is then a consistent copy, and callers can use LINQ or index into it directly. The nomenclature test can drop its `ToArray()`.

The edge case is that anything adding to the list must take the same lock. I'll look at `LinesSink`'s emit path to confirm it locks on the list it is given. Because the getter now returns a fresh copy each time, nothing added to that copy reaches the host. So I need to check no test appends to `Lines` or relies on a saved reference seeing later lines. The spinning test is the one to pin down: it should keep polling fresh snapshots until the sync-complete message appears.